The main scene's manager setup leaves out the video sharing (image distribution) service. Because of this, tests and other callers have to create it separately, and network tests cannot run the world-leave steps past it. The main scene's setup should start video sharing the way the scene itself does, before any room is left.

Right now this test rebuilds the main scene by hand. It calls Start.Program.BuildMainSceneManagers, which creates only the OtherAvatarManager with its OtherList and the FrontierNetworkManager. After the bridge is initialized, the test reaches for ImageDistributionServiceManager.Instance to bring video sharing into existence. That way the service comes from the singleton accessor rather than from a GameObject the scene sets up. Other users of the builder, such as the network test that leaves the world, never get the service at all, so the leave steps stop on it.

I want BuildMainSceneManagers to add the ImageDistributionServiceManager component on its own GameObject, next to the avatar manager and before the network manager. Its doc comment should say the service starts up in the scene before a room is left. With that in place, this test drops its separate Instance touch, and its comment lists video sharing among the builder's managers. The disconnect test's comment also needs updating, because the leave now probably stops later, on the AR service, which the app's start makes and that test does not. A test should check that the leave still completes and that the service exists after BuildMainSceneManagers runs.